The flange and web splice plate design code tracks which load IDs have already had their report equations written, using two sets named LoadPelrimexAlreadyLoggedPos and LoadPelrimexAlreadyLoggedNeg. The word "Pelrimex" means nothing to anyone reading the code, and one comment repeats it ("The same pelrimex go to"). That makes the already-confusing logic for suppressing report output harder to follow and review. The sets and the comment should use names that say what they hold: load IDs already logged for positive and negative flexure. Design results and report output must stay exactly as they are today.

Today the splice plate classes avoid writing the same report equations twice for one load. Before a calculation, the code checks whether m_loads.ID is in LoadPelrimexAlreadyLoggedPos (top flange or positive flexure) or LoadPelrimexAlreadyLoggedNeg (bottom flange or negative flexure). If it is, the code sets ReferencesStorage.Enabled to false. After the calculation, the property getters add the ID to the matching set. In this file the adds happen only when ReferencesStorage.Enabled is true, so an ID counts as logged only after a run that actually wrote output. CalculateFatigueLoad saves the old flag in defEquationCaptured, and the LRFD8 strength and service getters restore it afterwards.

The logic is fine. The problem is the name. "Pelrimex" does not describe anything in the domain, and its meaning is unclear. Each set holds plain load IDs, split by flexure sign. A reader has to work that out from every call site. The comment beside AreaOfFlange, which says "The same pelrimex go to AreaOfFlange", actually means the flange IDs 3 and 4, so it reads as noise. The plan is to rename the sets to LoadIdsAlreadyLoggedPos and LoadIdsAlreadyLoggedNeg and to change that comment to "The same IDs go to".

I considered going further. Every call site repeats the same pattern: check Contains, disable ReferencesStorage, then conditionally Add. Two small helpers, one to mark an ID as logged and one to ask whether it is logged, would remove that repetition. But the call sites differ in ways that matter. The flange getters only add when logging is enabled. The web getters add unconditionally. Some checks are also gated on top.Left or ControllingFlange. Putting these behind a helper would either hide those differences or force them into parameters, and either way the change stops being behavior-neutral. I want this change to be a pure rename so it is easy to review. Any cleanup of the guard pattern belongs in its own change.

The rename has to reach every reference. In this file that means the top and bottom fatigue getters, the positive-flexure design getters, the LRFD8 strength and service getters, and the opening checks in CalculateFatigueLoad. The same sets are used in the other flange splice plate files and in the web splice plate files, in the service getters and in the methods that turn off report output. The declaration of the two sets probably sits in a shared base class, and it must be renamed too. Because this is C#, any missed reference fails to compile, so a clean build is a good completeness check. I still need to check whether anything reaches these members by string, such as reflection, serialization or test code. The compiler would not catch those.

Edge cases are limited because no condition changes. I will keep the Pos/Neg pairing identical everywhere. The fatigue comment notes that bottom-flange logging is tracked in the negative set to match the check at the start of CalculateFatigueLoad, and mixing up the two sets during the rename would quietly break that. The assignments to m_LastDesignID, m_LastStrengthDesignID and m_LastServiceDesignID stay as they are.

A test should pin down the behavior the sets exist for. Run the same load ID through the fatigue and design getters twice, with ReferencesStorage enabled. The report equations should be captured on the first pass and suppressed on the second, separately for the positive and negative sides. A second test should show that a first pass with logging disabled leaves the ID unmarked, so a later enabled pass still writes output. Comparing full report output before and after the rename on an existing design case would confirm nothing moved.